The "get way to" jump code no longer builds against the current MainController. It calls MainController.OpenUI with a payload argument named "vo", and it calls directOpen for ReadyFight with an argument named "isForward". Neither name matches the parameters those methods declare now, so every jump in the class fails to compile. This covers the Exchange shops, the ChouCardV2 draw pools, MonsterCard, MaidLive2D, GuildMain, VIP and ReadyFight. Each call should build again and pass the same payload and flag values as before, so that every jump opens the same panel with the same data.

The class routes each GoToType case to a panel through MainController. Most cases build a value object and hand it to MainController.OpenUI. Examples are an ExchangeOpenVO for the Ladder, Guild, Normal, Fighter, Challenger, Explorer and KingOfBattle shops, a DrawHeroCardV2 type constant for ChouCardV2, and the copy type for MonsterCard. Others are a MaidOpenVO, a GuildJumpVo for the boss and fight-list tabs, and a VipSelectType. Every one of these passes the payload with the named argument "vo:". One path opens ReadyFight through MainController.directOpen. It passes the container, the cell vo and "isForward: false".

These calls break because the named arguments do not match the MainController signatures. Other call sites across the project are being moved to the same names at the same time. Calls that used "data:", "type:" or "vo:" now use "obj:". Calls that used "cb:" or "openGotoCallBack:" now use "callBack:". "isKeep: false" becomes "isAdd: false". So the payload parameter is probably called obj, and this class is one of many callers still using an old name. In C# a named argument that matches no parameter is a compile error, so a single stale name breaks the whole assembly.

In this class, the fix for OpenUI is to rename "vo:" to "obj:" on every call. Nothing else in the arguments changes, and the value objects stay exactly as they are built today. I keep the named form rather than switching to positional. OpenUI has several optional parameters before and after the payload, and naming obj avoids counting positions and passing a wrong value by accident. For directOpen I plan to pass the flag positionally as the fourth argument instead of guessing its new name. Before I do that I must confirm that the fourth parameter is the bool that "isForward" meant, and that nothing else sits between the vo and that flag. Otherwise false lands on the wrong parameter and still compiles.

The edge case that needs care is meaning, not spelling. Elsewhere "isClose: true" becomes "isAdd: false", which is an inverted flag. A careless rename there would flip behaviour. This class only renames the payload parameter and moves one bool to a position, so no value needs inverting here. Still, I will read the directOpen signature for its default and its sense, to be sure that false means what it meant before. The MonsterCard call passes vo.copyType as the payload, and the MaidLive2D and GuildMain calls use a local named vo. That is a plain local variable, not a parameter name, so only the argument label changes.

Other callers of OpenUI and directOpen with stale labels must change too, or the build stays broken. This applies to each stale name listed above and to "bNav:", "animation:" and the "bVoice:" label on tip.ViewSys. I will search the project for every remaining old name, not only this file. I will also look at how Exchange, ChouCardV2, GuildMain and VIP read the payload. This confirms they take it from the same parameter and still cast it to the types passed here.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that each GoToType jump hands the intended object to OpenUI. Each Exchange jump should deliver its ExchangeOpenVO with the right shop type and the true flag. The ChouCardV2 jumps should deliver Type_Equip, Type_Card and Type_EquipPet. GuildMain should receive "GuildBoss" or "GuildFightList". ReadyFight opened through directOpen should still get the cell vo in the middle container, with the flag false.